After a Lite connection the brand page on the right panel is often wrong. It follows the boot name left over from the previous connection, or the default page after a disconnect, not the boot name of the unit just connected. Two smaller faults go with it. The grid's length limit gains one more keypress check each time a cell is edited again. The owner-drawn combo box leaves drawing objects undisposed on every item it paints. The brand page should match the connected unit, each edit should carry one length check, and repainting should not build up GDI resources.

In the Lite connection routine, panel1 is cleared and the Lite page is added. Then, right away, panel2 gets FenlaviaSpainPage, TaiwanPage or FenlaviaPage based on Customer_Boot. The comment there already admits the problem. At that point Customer_Boot still holds the value from before this connection, or "" after a disconnect, and it is only reassigned later from the unit's reply. So the first connection after a disconnect always shows FenlaviaPage, and switching units shows the previous unit's page. I will move the same three-way choice down to after the server-version handling that ends with the textBox11 message. Customer_Boot has been set by then. When there is no server version list it keeps its old value, so after a disconnect the else branch still gives FenlaviaPage. That fallback is acceptable, and I will say so in a comment. panel1 handling stays as it is.

In the editing-control setup, the old handler is removed with a -= of DataGridViewTextBox_KeyPress. The length limit, though, is attached as an anonymous lambda, which can never be removed. Every time the editing control is reused for a limited column, another closure piles up. I will keep the lambda in a delegate field and remove that field together with the named handler before anything is added. The field still has to be declared. Removing it while it is still null on first use does nothing, which is fine. Removing before the maxLength check also matters when the control moves to a column with no limit.

In the combo DrawItem handler, brush and format are probably created fresh for each item and never disposed. For a selected item the code replaces brush with SystemBrushes.HighlightText, so the created brush is lost. I will dispose it before the swap. After DrawString I will dispose format, and dispose brush only if it is not the system brush, because disposing a system brush throws.

For tests: connect a Taiwan unit, then a Fenlavia Spain unit, and check panel2 shows the page for the current unit each time. After a disconnect with no server list, panel2 should show FenlaviaPage. For the grid, edit a limited cell repeatedly and confirm the limit still holds and is not applied more than once. Then repaint the combo many times with a selected item and watch that the GDI object count stays flat.